Parameter names in the constraint loader and the owner-constraint table writer are cryptic or misleading. The loader's methods take an IElementWriteTask called `tsk`. The BuildConditions override in OwnerConstraintWriter names its second string parameter `attr`, while sibling writers call the same parameter `guid`. That makes overrides of the same base method look as if they receive different things. I want these names to be descriptive and consistent with the other table writers, so that someone reading or overriding these methods can tell what each argument is. Behaviour must not change at all.

Right now ConstraintLoader's GetKeyToAnchorMapping, CreateKey and CreateRecord all take an IElementWriteTask named `tsk`. GetKeyToAnchorMapping reads five property values from its IntermediateObject: class name, attribute name, kind, value and detail tag. CreateRecord also reads IntermediateObject.Identifier.Id. The abbreviation is readable, but it adds nothing. In OwnerConstraintWriter, BuildConditions overrides the base EaDbTableWriter method with parameters `props` and `attr`. Its visible start looks up a property value from `props` and does not touch the string. In NamedReferenceLinkWriter and ReferenceLinkWriter the same string is called `guid`, and the properties are called `ictx`. The base method's second argument is one parameter, so having it carry two different names across overrides is the real confusion.

The fix is a pure rename. In ConstraintLoader, `tsk` becomes `writeTask` in all three methods and at every use. In OwnerConstraintWriter, the string parameter becomes `tableName`, matching what the reference-link writers use for the same override. I am leaving `props` as it is in this file. The other writers change `ictx` to `properties`, but `props` is already clear. Renaming it would also touch the body of BuildConditions beyond the lines I am confident about. The name `tableName` should reflect what the base class actually passes, so I still need to check the base declaration and its call sites to confirm that before settling on it.

I considered leaving overrides free to pick their own names. C# does not require override parameter names to match. However, named-argument calls bind to the static type's parameter names, so mismatched names can surprise callers, and inconsistency hurts readability. Aligning on one name is cheap and removes the ambiguity. No signature types change, so every caller and the override resolution stay exactly as they are.

The edge cases are the renames themselves. Every occurrence of `tsk` inside these methods must be updated, or the build fails, which makes mistakes easy to catch. I also need to make sure no local in these bodies is already named `writeTask` or `tableName`. I should also check whether any caller passes these arguments by name; if one does, the rename breaks it. No new test is needed to pin behaviour, because the existing tests for the constraint loader's key and record creation and for OwnerConstraintWriter's condition building should pass unchanged. A clean compile plus those tests is the check.